GUIManager has three ShowOkDialog overloads that each take one extra option: a panel to open, a dialog type, or a dialog skin. All three repeat the same body. They show the basic dialog, fetch its OkDialog component if the panel exists, apply the one setting, and return the panel. When the "show, fetch, guard, return" steps change, all three copies have to be edited in step, and they can drift apart. I want this duplication removed. Callers must see the same behaviour and the same public signatures, and adding another such option later should be a one-liner.

Each of the three public overloads calls the five-argument ShowOkDialog and gets back a UIPanel that may be null. It then calls GetComponent<OkDialog>() only when that panel exists, and applies a setting only when the component exists. The three settings are SetPanelToOpen, SetDialogType and SetSkin. The only real difference between the overloads is that one call. The rest is copied three times, including the null guards that stop a failed show from throwing.

I'll move the shared body into a private overload that takes an Action<OkDialog> for the setup step. Each public overload becomes a single return that passes a lambda, capturing panelToOpen, dialogType or dialogSkin. A generic helper taking a setter name, or a bag of optional parameters, would be heavier and would change the call surface. A delegate keeps the public signatures exactly as they are and matches the Action<OkDialog> style the class already uses for the click callbacks. The same approach is going into UnitCardLevelData's range and speed getters, so it stays consistent.

Overload resolution needs a careful check. The new private method has six parameters like the public ones, but its last parameter is Action<OkDialog>. That doesn't clash with PanelContainer.ContainerID, GUIDialog.DialogType or DialogSkin, so existing calls still bind where they did. Inside the public methods the lambda argument can only convert to the delegate parameter. The private overload still calls the five-argument version, not itself, so there is no recursion. The null handling stays the same: setUp runs only when both the panel and the OkDialog component are non-null, so a lambda never sees null. A test should pin down three things: each public overload applies exactly its own setting to the shown OkDialog, a panel with no OkDialog component is still returned without error, and a null result from the base call comes back as null. No callers need to change, since the public API is unchanged.